The "Not now" and "Windows notification settings" buttons in the notification-consent panel, like the "Got it" button on the installation welcome, still use the tray status window's own action button. They should look and behave like the shared Belvobex desktop buttons, so that setup and tray screens match the brand.

Today NotificationConsent builds its two buttons, `later` and `settings`, as StatusActionButton with Height 44 and the "full-width" Tag. That class is probably tied to the status window. The wanted control is BrandButton in the Belvobex.Desktop namespace, which the welcome panel is also moving to. So I swap the type on both constructions, keep Text, Height and Tag as they are, and add the `using Belvobex.Desktop;` directive. The Click handler that opens ms-settings:notifications stays as it is. I still need to check that BrandButton is a Button-derived control that honours Height and whatever reads the "full-width" Tag. If the `later` field is declared as StatusActionButton elsewhere in the file, its declared type has to change too, or the assignment will not compile.

I could change StatusActionButton itself, but that would also restyle the status window's own buttons, which is not the aim. A useful test builds NotificationConsent and checks that both buttons are BrandButton and still carry the full-width Tag and the same captions.